In DrasavoFolderHierarchyButton, the coroutine that fills a folder's nest uses a throwaway variable name, "bob", for both the instantiated child folder buttons and the instantiated file buttons. When you read or debug the code, you can't tell at a glance which kind of button a line is wiring up, and the two loops look the same even though they configure different components. I want each loop's local to say what it holds, so the nesting logic is easier to follow and easier to change later. Behaviour must stay exactly the same.

Right now the method that builds a folder's children has two loops. The first walks subfolders and creates a copy of GameObjectReference.instance.folderButton under folderNest.transform. It adds a MultiMenuHighlight, gives it this button's ButtonGroup, and sets staysToggledOnMultiClick. It then sets the single, double and middle click actions, calls Initialize with canEditChildren passed twice, and subscribes PassThroughFolderSelected to OnFolderSelected. The second loop walks files and creates a copy of the fileButton prefab. It calls DrasavoFileButton.Initialize and, only if that returns true, wires up CheckFolder (when canEdit is set), the click functions, the highlight group, the MultiSelectable group and the right-click properties. Both loops name their instance "bob". The highlight in the folder loop is "bobHighlight".

Nothing is broken. The problem is readability. The name says nothing about what the object is. Because the same name appears in two loops that do similar but different work, it is easy to mix them up, for example to expect a middle-click action on file buttons or a MultiSelectable on folder buttons. The comments around these lines explain some subtle points: children share one highlight group, the edit flag carries down to every depth, a file button stays in the nest unwired if Initialize fails, and selections bubble up. Those points read better when the variable names match what the comments describe.

I will rename the folder-loop instance to folderButton and its highlight to folderHighlight, and the file-loop instance to fileButton. These names match the prefab fields they come from on GameObjectReference.instance, so each line clearly ties back to the prefab it uses. One alternative is to pull the repeated GetComponent<DrasavoFolderHierarchyButton>() and GetComponent<DrasavoFileButton>() calls into locals, which would also cut lookups. That changes more structure than I want in a pure rename, though, so I'll leave it for a separate pass. I also considered "childFolder" and "childFile", but they read like data rather than GameObjects.

Shadowing is the edge case to check. folderButton and fileButton match member names on GameObjectReference, but I always reach those through GameObjectReference.instance, so inside this class the locals only affect unqualified use. I still need to look for any field, property or parameter in DrasavoFolderHierarchyButton or its base DrasavoTextImageButton with either name. If one exists, the local would hide it within the loop body. That would compile, but it could confuse readers or trigger a warning. Each local is declared inside its own loop scope, so the two names don't conflict with each other.

Nothing else in the codebase should need to change, because these are method-local names that don't reach beyond the method. The order of operations stays the same. That includes the yield return null after each folder and, for files, only on a successful Initialize. The same holds for the arguments, such as folder.Replace('\\', '/') and the empty string passed to Initialize, and for the event subscriptions.

Testing needs only to confirm that behaviour is unchanged. Expanding a folder should still create child folder buttons that share the parent's highlight group and forward OnFolderSelected upward. It should also create file buttons that get the single and double click functions and the multi-select group, and that report the containing folder on click only in editable folders. A file whose Initialize returns false should still stay in the nest without that wiring.